The report printing code, including the cash report in DCashRepPrint, still calls its shared helpers through a ReportFunctions.Functions qualifier. These are the batch and location globals, NtoC, XClientName and XSayDesc. Those helpers are now reached through ZipCodes instead, so the report code refers to a container that is no longer where they live. The cash report, and the other reports and windows that share these helpers, should bind to the ZipCodes container and keep printing exactly what they print today: batch totals, client names and location descriptions. The build depends on every caller agreeing on where these helpers live.

DCashRepPrint reads two global flags, GLOlBATCHPROC and GLOlLOCATION, through ReportFunctions.Functions. It formats each batch number with NtoC to six digits and no decimals. It fills the client name with XClientName(nAno, oMaster, 5) and the location description with XSayDesc("H", cLoc, LocationFile). All of these are static members that the report code reaches by fully qualifying them. The helpers belong to ZipCodes now, so every such qualifier has to point there. I take it these helpers no longer sit under ReportFunctions, and I should check the project to confirm.

The simplest fix is to swap ReportFunctions.Functions for ZipCodes.Functions at each call site and change nothing else. FileSearch imports the namespace with a using directive, so I could lean on imports and drop the qualifiers. I won't here. The fully qualified form is what this file already uses, and it keeps the change mechanical. It also avoids clashes with other Functions classes such as XSharp.RT.Functions or CoreFunctions, which sit in scope in the same files. In FileSearch the using directive itself has to change from ReportFunctions to ZipCodes as well, alongside the qualified calls there.

The work is wider than this one file. MaxOutPrint, CodeCountPrint and FileSearch use the same helpers, and they need the same rewrite. That covers XDateSpell, XSayPGYR, XGetKey, XFillAddr, CommaStr, XSayType, XBrowseFields, GLOnBRANCHNO and GLOoIVMASTR2. After the rewrite I'll search the whole project for any remaining ReportFunctions reference, including using lines. A single stray reference would break the build, or could bind to a stale copy if one still exists. The argument lists and the order of the FIELDPUT calls stay as they are, so behaviour should not move.

A test should pin down that the output does not change. The batch block only runs when GLOlBATCHPROC is set, and its lines should still pad batch numbers to six digits followed by the trimmed description. With GLOlLOCATION on, the location code and its "H" description should still land in the work table. Client names should still use format 5. A successful build with no ReportFunctions references left is the main check.